Several spots in the animation playback controller cast values to float when the arithmetic already produces a float. The casts add noise, make progress and speed calculations harder to read, and probably trip redundant-cast warnings in the IDE. They should be removed so the code reads cleanly, without changing any numeric result: path progress, the slow-motion speed, the play position, and partial-play bounds must behave exactly as they do now.

In the path-progress loop, `(float)(k) * 0.01f` and `((float)(i) + ...)` cast ints that are about to be combined with float operands anyway. C# widens the int operand implicitly in those binary expressions. In `(i + (pathLen - frontPathLen) / progressDisArray[i]) / progressDisArray.Count`, the inner division probably already yields a float, since `pathLen` is a float. The sum is then a float, and dividing it by the int `Count` stays in floating point. `SetPlayPos` and `partPlay` follow the same pattern: `progress100`, `partStart` and `partEnd` are multiplied by `0.01f`, so the result is a float without the cast. Likewise `AnimationNormalSpeed * 0.5f` is a float whether the field is an int or a float.

What I have to watch for is any spot where dropping a cast would turn float division into integer division. None of the casts I remove here are in that position, because each expression already has a float literal or a float operand. The same care applies to the related cleanups elsewhere. In `getNowProgress` and `SingleRecketControllerNew`, the cast on `nowIndex` must stay so that `nowIndex / FrameCount` does not truncate, and only the second cast goes; in `SingleRecketController` only the extra parentheses around the cast go. `ActionControllerFixPos` assigns `AnimationNormalSpeed` straight to `Animator.speed`, which is fine either way.

Behaviour should be identical, so a test would pin the numbers. `SetPlayPos(50)` should set 0.5. `SetPlayPos` with a value above 100 or below 0 should still return early. Slow mode should set the animator speed to exactly half of `AnimationNormalSpeed`. The 100 path-progress samples should match the current values.